After a configuration change or process restore, the row fragment loses its setting for whether child node heights are measured. It also attaches its adjacent node child fragments a second time. The row should come back exactly as it was, with each node fragment present once and the measurement behaviour kept.

When state is saved, the fragment writes rowWidth and the serialized adjacent node list into the bundle. On restore it reads them back and rebuilds rowAdjacentNodeList. The measureNodeHeights flag is never written, so after restore it falls back to whatever its default is. I'll store it with PutBoolean. I'll read it with the GetBoolean overload that takes the current value as the fallback, so a bundle saved before this key existed keeps today's behaviour. Then there is the loop that walks rowAdjacentNodeList and attaches a child fragment per node. On recreation the ChildFragmentManager probably restores the children it already had by tag, so running the loop again adds duplicates.

I could clear and re-add every child, but that throws away their own saved state. I'd rather skip any node whose fragment is already found by FindFragmentByTag with adjacentNode.Item1.ID. Because the loop uses ForEach with a lambda, returning early only skips that one node. This assumes the tag used when adding matches that ID, which I still need to check further down the loop. A test should rotate the device and then check two things: there is one fragment per node ID, and measureNodeHeights has kept its value.